Hash code computations in this file, and in the related domain and presentation types, wrap already-reference values in redundant `(object)` casts before calling GetHashCode. This clutters the code and hides which GetHashCode is invoked. The code should read plainly, with hashing behaviour left exactly as it is today.

Where tooltip, label or name is non-null, its hash comes from `((object)x).GetHashCode()`, and a null value contributes 0. GetHashCode is virtual on object, so the upcast changes nothing: the same override runs either way. The cast is just noise, and it suggests a boxing or dispatch detail that does not exist. The same pattern shows up in the neighbouring files as `(object)` casts, `(IEqualityComparer)` casts on GenericEqualityComparer, and `as IStructuralEquatable` calls. I'm treating those as one cleanup and removing the casts everywhere rather than adding comments to explain them.

The one case I need to check is a value-type field. Dropping `as IStructuralEquatable` or `(object)` there could change which overload binds, for example a typed Equals instead of the structural one. The same risk does not apply to `this is SpriteImage.Frame` compared with `(object)this is`. I should confirm that each call still resolves to the same overload. A test should pin down that hash values and equality results stay identical for null and non-null tooltip, label and name.